The hearing-system model no longer lines up with the restructured namespaces, where the shared, BLE/HI, persistence and model code now live under `Common`, `BLE.HI`, `Persistence` and `Model`. Its public member names also drift from the naming the rest of the app expects. Callers should be able to write `HearingInstruments`, `HILeft`/`HIRight`, `IsInUse`, `BatteryChargerState` (with `HIBatteryChargerState`), `GetHearingInstrumentForSide`, `GetHearingInstrumentWithHIID` and `SetSelectedProgramIndex`, plus read the configuration through a getter method. Behaviour must not change. The point is to let the model build against the new layout and give callers one consistent API.

`HearingSystem` is still declared in `CyveZo.App.Model` and imports `CyveZo.App.Common`, `CyveZo.App.HI.BaseTypes`, `CyveZo.App.Persistence` and similar. The surrounding code now uses `Model`, `Common`, `Common.Logging`, `BLE.HI.BaseTypes`, `Model.Configuration` and `Persistence`. I move the namespace to `Model` and repoint those usings. `CyveZo.App.Accessory` and `CyveZo.App.Tracing` stay as they are, since nothing here asks for them to move.

The larger part of the work is naming. Today the class exposes `Instruments`, `Left`, `Right`, `InstrumentForSide` and `InstrumentWithHIID`. The expected surface is `HearingInstruments`, `HILeft`, `HIRight`, `GetHearingInstrumentForSide` and `GetHearingInstrumentWithHIID`. The method called `SelectedProgramIndex(programIndex, forceProgramChange)` reads like a property but actually sets the program on each instrument. Its own tracer operation name and `Logger.Trace` message already say `SetSelectedProgramIndex`, so renaming it just makes the declaration agree with what it logs. On `HearingInstrument`, `InUse` becomes `IsInUse` and `BatteryChargingState` becomes `BatteryChargerState`, and the enum changes from `HIBatteryChargingState` to `HIBatteryChargerState`. Every `Configuration`, charging and last-battery check in this class has to follow those names. I also add a `GetHearingSystemConfiguration()` method that simply returns `Configuration`, so callers that want a method get the same value.

I rename outright rather than keep the old names as forwarding aliases. Aliases would leave two spellings of each member and hide the callers that still need moving. The compiler will point at every leftover use, which is what I want while the layout is shifting. The renamed members on `HearingSystem` (`HearingInstruments`, `HILeft`, `HIRight`) are all `[JsonIgnore]`, as are `IsInUse`, `BatteryChargerState` and `LLBondState` on the instrument. Because of that, the persisted pairing data should not change shape. The rename does touch the private backing field's enum type; I will probably confirm that field is not serialized in a way that depends on the enum's type name.

The rename does not touch any logic. `Configuration` still returns Binaural when both sides are in use, then MonauralLeft, then MonauralRight. `GetHearingInstrumentWithHIID` still throws `ArgumentException` for a null HIID or one that is not exactly 20 bytes, and still returns null when no side matches. The battery-empty check still compares `BatteryLevel == 1` on connected instruments only. The constructor, the finalizer and `UnitTest_SetHearingInstruments` only need the collection's new name when they attach or detach instruments.

Ripple effects are the main risk. `Program` reads `OwnerHI.Owner.Left/Right` and `instrumentForSide.InUse`, so those uses move to the new names. It also still calls `OwnerHI.Owner.InstrumentForSide(...)`. I need to check whether `IHearingSystem` keeps that member under its old name or whether those calls must become `GetHearingInstrumentForSide`. The charging extension helpers over `IHearingSystem` need `HILeft`/`HIRight` and `BatteryChargerState`. The interface itself has to declare the new names, and view models, tests and other consumers probably reference the old ones too.

For tests, I want to lock down the behaviour that could silently shift in a rename like this. That covers the configuration mapping for every in-use combination, including `GetHearingSystemConfiguration()` matching `Configuration`. It also covers the HIID length guard and its null result on no match. `IsHIsCharging` should require both sides to be charging, while `IsAnyHIsCharging` needs just one. Finally, `SetSelectedProgramIndex` should skip auto-program instruments unless forced, and `GetHearingInstrumentForSide` should return the matching side.